The Contact page depends on the current data context's info even though it also serves visitors whose session has no signed-in user. It should get the client's details from the session's client instead, so the page works whether or not a user is signed in.

Contact already allows for an invalid session: it computes isSessionValid and only loads the user when Session.User is present. Yet it reads the client through DataContext.Current.GetContextInfo(), which probably relies on a per-user context being set up. So the page is likely fragile for anonymous or expired sessions. I'll fetch the client directly with DataContext.System.GetClient(Session.ClientId). That uses only the session's client id, not a user-bound context. While here I'll drop the usings for Evsano.Data.Enums and Evsano.Utilities.Serializers, which probably no longer have users in this file.

The returned object is a client rather than context info. Whatever Contact reads from context later still needs a look, to confirm those members exist on the client type. I also need to check what GetClient does when Session.ClientId is unset or 0. A test should request Contact with and without a signed-in user and assert the client details render in both cases.